The business-logic class BT_Leben does not build because its declarations across several source files disagree. Several of those files also carry using directives that are unused or no longer resolve. The class should compile cleanly as one type, with its behaviour unchanged.

BT_Leben is spread over many files. Some declare it `public partial class BT_Leben : BT_LebenBasis, …`, but this file and at least one other still declare it as a plain `public class`. C# rejects a type split across files unless every declaration carries `partial`, so I add the modifier here and keep the same base class and `IBT_BiproLebenWebservice`. Merging everything into one file would be a much larger move. The partial declarations may list extra interfaces, which the compiler combines. Merging the declarations can also produce duplicates: the counter field `AnzahlAufrufeAktionenVorRechnung` must be declared exactly once across the parts, and I still need to check which file keeps it.

I also drop using directives that are unused here, such as `BiproProtokollierung`, `Aufnahmestrecke` and `SonstigeFunktionen`. I leave the `BT_Produkt` and `BT_Elementarprodukt` aliases in place to avoid ambiguity. In the other parts, `BT_Enumerationen` becomes a `using static`, and some files gain the same aliases. The check is a clean build with no ambiguous-reference errors, and existing tests passing unchanged.